Drawing the work-summary object leaks GDI resources. Every paint, measure or print creates fresh pens, fonts and string formats that are never released, and the scaled font made for printing is also left behind. The object is redrawn often, so long editing sessions and repeated printing keep piling up GDI handles until the process runs short of them. Rendering should release everything it creates once drawing finishes. Output, measured sizes and returned rectangles must stay exactly as they are now. The object's own font must stay usable after drawing.

The drawing routine allocates disposable GDI objects inline and drops them. When `_workSum` is null it makes a black `Pen` of width -1.0f just to outline `_rectangle`. Otherwise it makes a bold `Font` for the 【name】 heading, passed straight into `DrawString`. It makes a second bold `Font` to measure and right-align the date, then a `StringFormat` and a regular `Font` for the list. The two other methods that build and measure the list text make their own `StringFormat` and regular `Font` from `_font` in the same way. None of these is disposed, so each call leaves handles for the finalizer, and repeated redraws outpace it.

The fix is to tie each of these objects to the scope that uses it. For the pen, the date font, the string formats and the list fonts, I'll use a `using` declaration. Each is only needed until the end of its enclosing block, and nothing holds a reference afterwards. The heading font is the awkward one. Its `DrawString` is the single-statement body of `if (!isMeasuring)`, and a `using` declaration cannot be the embedded statement of an `if`. There I'll use a `using (...)` statement around the call and give the font a name. This keeps the font from being created at all when only measuring. Other files in the project are getting the same `using` declaration treatment, so the language version probably already allows it, but I should confirm.

`realUseFont` needs care. When printing it is probably a separate scaled copy made for the printer. When not printing it is probably `_font` itself, which belongs to the object and must survive the call. So I'll dispose it only under `isPrint`, after the transform has been restored and just before `textRectangle` is returned, when nothing reads it any more. I still need to check how `realUseFont` is assigned, to be sure the print path always creates a new instance and never aliases `_font` or another shared font. I also need to check whether any early return sits between its creation and the end of the method, because that path would still leak it.

I'm not changing any drawing values. The pen width, the font family, size and style, the alignments, and the 20 px heading offset all stay as they are. Measured widths and heights are computed from equivalent fonts, so the rectangles should not move. In the other two methods, `_font` is only a source for the new font and must not be disposed.

The sibling summary-list drawing routine, the date stamp, ink handling and the dialogs have the same kind of leak and are being cleaned up alongside this one. This file doesn't depend on them.

Tests can't easily observe disposal. They should pin behaviour instead. The returned rectangle for a given summary and list should be identical in measuring, drawing and printing modes before and after the change. After a non-print draw, `_font` should still be usable, so a second draw or measure should not throw. Several consecutive print draws should also succeed, showing that disposing the print font has no effect on later calls. The null-summary path should still return an empty rectangle.